Cloning a GameProgress leaves out the server synchronization info and the magic hat progress, so copies carry stale or default state for them. The clone should copy both fields. Separately, the checksum code still uses the old brainCloud wrapper class name, which is being renamed.

The DeepClone method of GameProgress copies each progress field one by one with a null-conditional DeepClone, such as VIPAccountProgress and TeamTournamentProgress. The new partial adds ServerSynchronizationInfo (ProtoMember 396) and MagicHatProgress (397). Nothing copies them yet, so a clone gets null or a fresh MagicHatProgress. That matters for any code that compares or stores cloned progress. I'll add both next to VIPAccountProgress, using the same ?.DeepClone() pattern, so a null source stays null. Both types probably need their own DeepClone; that still needs a check. TravelPassProgress, LVCasinoBookUserName and LVKB01Data are also new and should probably get a look too.

The checksum method builds GameProgressResetValues from SGFBrainCloudWrapper. The class is being renamed to WELRARIOBrainCloudWrapper across the project, so this reference has to follow or the build breaks. A test should clone a progress with both fields set, then check that the clone has separate, equal copies.